Every generated "…4ProtoArray" wrapper, such as the trap-config array, serializes its lastUpdateTime but loses the items list when passed through protobuf-net. Receivers get an empty list. The items must travel on the wire so clients actually get the table data.

The array class exposes trankedgameTrapconfigItems as a get-only property that returns a backing list, but the property carries no ProtoMember attribute. protobuf-net therefore ignores it, so a round trip leaves the list empty. I don't need to change the property's shape. protobuf-net can fill a get-only list by adding to the existing instance. So the fix is one attribute with tag 2, a Name that matches the property, and DataFormat.Default, which suits a repeated message field. Tag 2 has to stay clear of any number other members already use in each class. The lastUpdatedTime member nearby is on 8, and I still need to check the rest.

The same gap exists in the sibling array classes (set, name, ranklist, mail, shop and others), and each gets the same attribute. While I'm in this file, I'm removing the unused net.telderix.common.csv using. A test should serialize an array holding several items, deserialize it, and check that both the item count and the field values survive.